Arrival inserts and updates go through even when the request carries no token: the service only checks the token when one is supplied. Quotation and purchase-order authorization and closing (AuthorizedQuotation) never looks at a token at all. Any caller that leaves the field out can create or change arrivals and authorize or close documents. Requests without a valid token should be refused, with nothing written. Arrival calls should answer "In-Valid" and AuthorizedQuotation should answer 404. The existing tests must keep passing with tokens supplied, and new tests should show the refusals.

Today the arrival handler reads `token` from the JSON and runs `Authorization` only when the string is non-empty. A missing or blank token skips the check, and the handler goes straight on to read `Child` and write rows. `AuthorizedQuotation` parses `type`, `users`, `Child` and `Table_Master` and builds an update from them without any token check. It also concatenates the user id and each `key_pk` value straight into the SQL text. So any well-formed JSON is accepted, and the outcome depends only on the payload's shape.

On the service side, the arrival handler should call `Authorization(token)` unconditionally, so an empty token yields "In-Valid" the same way a bad one does. `AuthorizedQuotation` returns an int rather than a string, so it cannot return "In-Valid". It should return 404 before doing any work when the token is missing or fails. While I am in that method, I will build the key list and the `auth_by` value as SqlParameters. I will also strip `Table_Master` down to word characters and dots, so the table name can only be an identifier. That means `IList_execute` has to be called with the parameter array, which I still need to confirm it accepts.

The tests now break wherever they relied on the missing token. The `Doc` helper builds the master/detail payloads in this file, including arrivals and quotations, and it has no `token`. I will add `token = Token` there rather than patching each call site, because every document test in this file goes through it. The three `AuthorizedQuotation` calls in this file need a token as well: the quotation auth test, the re-order authorization test and the closing test. Related helpers elsewhere also need one, such as the brand insert fixture and the arrival payload in the purchase tests. There is probably more that I will find by running the suite.

The new test has to show that a refusal leaves no trace. It builds an arrival with `Doc`, removes `token`, and expects "In-Valid" from `Arrivals_Insert`. `Report_Arrival` filtered by the fresh party must then be empty. With the token put back, the insert returns an inv number. Next, an update payload with quantity 5 at rate 50 has its `key` and `inv` set and its token removed, and I expect "In-Valid" again. The single arrival row must still show a `Net_Amount` of 100, which is 2 × 50 from the original insert, not 250. That proves the update was not partly applied.

For authorization, the test inserts a quotation through `Doc` with the token, so the insert succeeds. It then calls `AuthorizedQuotation` with `type = "closed"` and no token, and expects "404". `PendingQuotations(party, key)` must still be non-null, so the quotation was not closed. I use the "closed" branch because its effect is easy to observe through the existing helper. The auth branch is already covered with a token by the earlier tests.

Edge cases to keep in mind: a `token` key that is present but empty must behave like a missing one. The new unconditional check covers that, because both become "". The existing negative-id tests in this file call `Order_Delete` and `Delete` without going through `Doc`. Whether those endpoints need tokens too still needs a look. I should not assume they are covered by this change.